When I add a location to several selected scenes in the main window, only the focused row of the scene list refreshes. The lists of used characters, items and locations then show whichever scene was processed last, not the displayed one. Every changed row and the used lists should be correct.

The handler loops over the affected scenes, probably the selected rows, with objList as the row and intctxSceneID as its scene. For each scene it adds the chosen locations by ID. The row refresh happens only once, after the loop. It refreshes ListScenes.FocusedItem using intctxSceneID, which by then holds the last scene of the loop. That pairing can be wrong: the focused row may not be the last scene, and FocusedItem may even be Nothing. If the refresh succeeds, ListCharUsed, ListItemsUsed and ListLocUsed are filled for that last scene. DisplaySelectedScene then runs anyway.

I will move the row refresh into the loop so each row is updated from its own scene while both values are in hand. I will drop the after-loop fill and let DisplaySelectedScene repaint the used lists for the scene actually shown. I still need to check that it fills all three lists.

A test should select two scenes, focus the first, and add a location to both. It should then check that both rows show it and that ListLocUsed matches the displayed scene, not the last one processed.